The bank feed posting screen refers to posting actions by names that do not match the current BankPostingAction enum. Here, after a new posting is edited through the controlled-money, payment or receipt dialog, the action pane is redrawn with PostNew. The screen should build again and keep showing the edited new posting.

In three dialog callbacks, the code stores the edited event on the transaction: NewPosting becomes a ControlledMoneyTransactionEvent, an office or trust payment event, or an office or trust receipt event. It then calls DrawActionPane(BankPostingAction.PostNew, bankGridView.FocusedRowHandle). The enum's "Post New" entry is named New, and PostNew is probably not a member at all. Other parts of the screen are being moved to the same names: Matched, Skip, Lodgement and New. DrawActionPane sets newPostingGroupControl visible only when the action equals BankPostingAction.New, and only that value runs NewBankPosting. So even if PostNew existed as a separate value, redrawing with it would hide the new-posting pane straight after the edit.

I could add PostNew to the enum as an alias. That would keep the naming drift alive and split one action across two names, so I will pass New at all three call sites instead. The enum is also gaining Post and Process with explicit values 4 and 5, which these callbacks do not use. A test should open each dialog, confirm it, and check that the new-posting group stays visible with the edited posting loaded.